Two methods that count hidden rewards set up a local `hiddenRewards` value that is overwritten before it is ever read. This dead store is confusing and sets off analyzer warnings. The methods should return the same counts with that clutter gone.

Both methods initialize `hiddenRewards` to `_rewardsToDisplay.Length`. They never read that value. After the loop ends they assign `hiddenRewards` again, to `_rewardsToDisplay.Length - i - 1` in the first method and `_rewardsToDisplay.Length - i` in `GetHiddenCardsCount`, and then return it straight away. The first store is dead, and the variable only acts as a way station. The early `return 0` path in the first method never touches it either. I'll return the expressions directly and drop the local.

The loop logic, the break conditions and the `i` counter stay as they are, so the results cannot change. That includes the off-by-one difference between the two methods, which I leave untouched. A test should pin the counts returned for a few reward arrays: an empty array, one where every reward fits, and one where the loop breaks early. It should show identical values before and after.